The ads scene built for the console jobs and the unit tests does not look like the real game. The object carrying `NoAdsUIDisabler` is a bare GameObject named "AdsBanner" and is called a "marker". In the game, that component sits on the no-ads button, which hides while ads are off. The state line prints "ad marker shown", and the demo narration says "ads turned off/on" without naming what is being set. The wanted outcome is a scene that models the no-ads object as an actual button and uses that name in its fields, state output and tests. The narration should name the exact `AdvertiseManager.IsAdsDisabled` assignment it performs. This matters because readers of the logs and tests should see the real UI behaviour, not an abstraction.

Today the scene setup creates a plain `new GameObject("AdsBanner")` and adds `NoAdsUIDisabler` to it. It stores the result in `AdsScene.NoAdsMarker`. The state printer reports `s.NoAdsMarker.activeSelf` as "ad marker shown". The doc comment calls it "a no-ads marker". The name "AdsBanner" is misleading: nothing about ad banners is involved. What the scenario checks is that the UI element tied to the no-ads state disappears while `IsAdsDisabled` is true and comes back when it is false. In the game that element is a button, so the harness should build one.

I'll create the object with a `Button` component, name it "NoAdsButton", and keep `NoAdsUIDisabler` on it. I could leave the field name alone and only change the GameObject, but then the field, the doc comment and the log text would still say "marker". Renaming everything to `NoAdsButton` keeps the code, the output and the tests in step. The state line becomes "no-ads button shown=".

The narration lines in the ads-off part of the scenario currently say "ads turned off" and "ads turned on". I'll change them to the literal assignments, "AdvertiseManager.IsAdsDisabled = true" and "... = false", so anyone reading the output knows exactly which switch was flipped. This part of the run is otherwise unchanged. The RequestAds calls, the watch-button press while off, and the `NoFill` reset stay as they are.

Adding `Button` could in principle change how `NoAdsUIDisabler` treats its object. For example, it might disable interactivity rather than deactivate the object. I still need to check its code. The existing test reads `activeSelf`, so the component has to keep toggling the GameObject itself for the assertions to hold. I also need to check whether `Button` needs any other component for this headless host to construct it cleanly.

Other code refers to `NoAdsMarker`, including the test in `Game.Tests`, so it has to move to the new field. I'll rename the test to `AdsOffIsStoredHidesTheButtonAndLetsOnlyAWaitingRewardThrough`. The test should keep pinning down these points:
- Setting `IsAdsDisabled = true` stores 1 under `IS_ADS_DISABLED_KEY`.
- The no-ads button goes inactive.
- The interstitial listener has no pending shows.
- A waiting reward still comes through and brings SOFT to 100.
- Turning ads back on reactivates the button.
- `OnAdsDisableChange` fires exactly true then false.